The first server started in a test run under Mono can take seconds to answer, so tests that read replies flake when they use the default 3-second wait. Replies should get the same generous wait everywhere, not only on the public-key request.

Right now the public-key request works around the slow first answer with its own 10000 ms wait and a comment explaining that Mono adds a pool thread only each half second. Login still defaults to 3000 ms, and so do the shared reads in TestClient. So the first login of a run, or any other first reply, can time out even though the server is fine. A per-call override only patches the spots where the failure has already been seen.

I'll raise the default to 10000 ms in TestClient's ReceiveBytes, Receive and WaitFor, and move the Mono explanation to the class summary. That lets the public-key call use the plain default, so its special case and comment go away. Login's default also goes up to 10000. The auth WaitFor calls in the other tests that pass 5000 or 3000 should become 10000 too. The restart wait at 15000 stays as it is. Tests that wait for a frame not to arrive will now take longer, and that still needs a look. The existing first-server tests should pass reliably under Mono.